The flow toolbar icons are loaded by gluing Application.StartupPath onto hard-coded Windows-style relative paths with backslashes, such as "\Pic\FlowPic\generator.png". This assumes backslash is the directory separator and that StartupPath never ends with one. On a platform with a different separator, or if StartupPath is ever trailing-slashed, the icon lookups can break and the toolbar fails to load. The images in Pic/FlowPic should be found no matter what separator the host uses. The same loading pattern appears in several toolbar-building classes, and all of them should behave the same way.

Today this toolbar class sets each flow button's Image with System.Drawing.Image.FromFile. The path it passes is Application.StartupPath plus a verbatim literal like @"\Pic\FlowPic\highEspduct.png". This happens in two places. One is the branch that checks View_Common.CurrentFloor.GeneratorUntiList.Count > 0 and then loads generator.png and sets isGenerator. The other is the block after the buttons are created and inserted into ICFlowBtns. There the IDAC, Branch, ODAC, Generator, FloorHeat, Cal, Spec and Report buttons each get their icon.

The weak point is the literal separator baked into the string. Concatenation trusts that "\" is correct and that StartupPath has no trailing separator. Neither is guaranteed by the code. If a lookup fails, FromFile throws while the toolbar is being built, not just for a missing icon. So I want each path built from its parts: the startup directory, "Pic", "FlowPic", and the file name. I'll let System.IO.Path.Combine insert the right separator and handle any trailing one on StartupPath.

I could put a shared helper or a base-folder constant somewhere. But these toolbar classes are independent, and each one repeats the same inline pattern. The least intrusive step is to swap the expression in place with Path.Combine and keep the file names exactly as they are: highEspduct.png, Branch-Y.png, odus.png, generator.png, floor.png, SelectCal.png, Spec.png, Report.png. The folder names "Pic" and "FlowPic" stay the same. I won't touch the surrounding behaviour, such as isGenerator and the AutoSize handling. Case-sensitive file systems would still need the names to match on disk exactly. Path.Combine doesn't fix that, so the casing stays as written.

The same concatenation exists in the sibling toolbar classes. Those load extra icons such as waterIn.png, Adapter.png and M1TO1.png, and they need the identical treatment so behaviour doesn't drift between flows. Other code in the project that builds paths under StartupPath with backslash literals probably deserves a look too. I'll search for the pattern rather than assume these are the only ones.

For testing, I'd check that the combined path for each icon resolves to an existing file under the output directory. Building each toolbar should then not throw from FromFile. On Windows the resulting paths should match what the old concatenation produced for a StartupPath without a trailing separator. I'd also exercise both sides of the GeneratorUntiList check, since that branch loads its own image.